When a society issues bags to a collection centre and the count exceeds the allowed share, the warning message takes two characters out of the configured rate text as the percent figure. If that rate text is shorter than four characters, the form crashes instead of showing the warning. This applies to both new and old bags. Separately, when the upload returns a failure, NOGPS or TRUCKWRONG, the user sees the error, but the form still records the last-sync time and clears itself as if the save worked. Failed saves should leave the form untouched so the user can correct and retry.

In the new-bags check, the warning builds its text with odd1.Substring(2, 2). The old-bags check does the same with odd2. The comment above the first message already says the rate text needs at least four characters or Substring throws. So any shorter rate value turns a validation message into an unhandled exception, and the user never learns why the issue was rejected.

I'll keep the existing slice when the text is long enough, meaning a length of four or more, since that is the format the message expects. Otherwise I'll show the whole rate text. The user still sees a figure, even if it isn't trimmed. I considered parsing the rate into a number, but I don't know its exact format without checking where odd1 and odd2 are filled. An inline length guard changes nothing for well-formed values. I'll apply it to both messages and update the comment so it describes the fallback instead of the crash. An empty string also passes through safely. A null odd1 or odd2 would still throw on .Length, but the original code would throw on Substring anyway. Whether they can ever be null needs a look at where they're assigned.

The second problem is in the save path after the connection check passes. The result DM is compared against WSFAIL (or empty), NOGPS and TRUCKWRONG, and each branch only shows a MessageBox. Execution then falls through to the block after the if/else chain. That block creates a RegistryAccess, calls setDTKey(DateTime.Now), disables btnSave, and, per the comment, clears the form. The comment even admits this happens after a failed, NOGPS or TRUCKWRONG result. So the stored time moves forward for a save that didn't happen, and the user loses the entered data.

The smallest fix is a return after each of those three messages. Then only the else branch, the success case, reaches the shared tail. I could move the tail into the else branch instead. But the tail sits outside an enclosing block, and the connection-check path probably also relies on reaching it, so moving it risks changing that path. An early return keeps the structure. The comment over the tail needs rewording to say it runs only when the upload didn't report one of those results.

One thing to check is whether anything between the if/else and the tail is needed even on failure, such as re-enabling controls or closing a connection. From the shape of the code it seems to be just the closing brace. Still, any cleanup done later in the method, like a cursor reset, would now be skipped on failure. That needs a look.

For tests, I want a short rate string, one under four characters, to produce the new-bags and old-bags warnings without throwing, and to show the full text. A four-character or longer rate should still show the characters at index two and three. For the save, a stubbed DM of WSFAIL, an empty string, NOGPS or TRUCKWRONG should each leave the form fields populated, leave btnSave's enabled state unchanged, and not call setDTKey. A successful result should still update the key and clear the form.